Looking up matching records by the configured constraint fields throws a NullReferenceException when the party/partner object or the transport object is missing. That happens, for example, when a declaration has no partner or transport information yet. The query should still run in that case. A missing object should be treated the same way a missing field value already is: that constraint matches only rows where the column is empty or NULL. Right now one absent object makes the whole lookup fail instead of returning the generic matches.

The method builds its SQL step by step. For each name that appears in `constraintFidld` (CUSTOMER_ID, CARRIER_ID, CUSTOMER_ADDRESS, TRANSPORT_MODE_ID, CUSTOMER_CONTACT, CUSTOMER_PHONE), it appends a clause of the form "column = @param OR column IS NULL". It then adds a MySqlParameter whose value is taken from `parter` or `transport`, falling back to "" through `(object)x.FIELD ?? ""`. That fallback only covers a null field. If `parter` or `transport` is null, the member access throws before the coalesce is ever reached, and `repo.SqlQuery` never runs.

Switching each access to the null-conditional form, `parter?.CUSTOMER_ID` and so on, makes a null object produce null. The existing `?? ""` then converts that null to an empty string. So a missing object takes the same path the code already uses for a missing value. The alternative would be to skip the clause or return early when an object is null. That would change the meaning of the filter: rows with any stored value in that column would start matching. It would also make null objects behave differently from null fields, so I'd rather keep the two consistent.

Edge cases: a null `parter` with only TRANSPORT_MODE_ID configured should behave exactly as before, and the reverse should hold too. The cast `(object)` still applies to the result of the null-conditional. For value-typed fields the result becomes a nullable, boxes to null, and still falls through to "". None of the other sql fragments or parameter names change. Whether callers ever pass null on purpose, or whether upstream should supply defaults, still needs a look. The parameter value itself needs no other changes here.

A test should call the method with `parter` null and several partner constraints configured, and assert that it does not throw and that each parameter value is "". The same check is needed with `transport` null and TRANSPORT_MODE_ID configured. Another test should confirm that non-null objects still bind their actual field values.